The undo/redo memento originator is generic over two type parameters named only T and T1, and nothing tells a reader which is the object being snapshotted and which is the model being cloned. Anyone reading or extending the undo/redo service has to trace the constraint and method signatures to work this out. The parameters should have names that state their roles, so the class reads clearly. Behaviour must not change: snapshots, restores and cloning should work exactly as they do today.

MementoOriginator takes a container of type T, constrained to IUndoRedoable<T1>. GetMemento pulls the container's undo/redo model, clones it, and wraps it in a Memento<T1>. SetMemento clones the incoming memento and pushes its ContainerState back through SetUndoRedoModel. Clone does a JSON round trip through JsonService. The logic is fine. The trouble is that T and T1 say nothing, and a reader must infer from the where clause that T is the owner of the state and T1 is the state itself.

I'll rename T to TOwner and T1 to TModel everywhere in the class: the constraint, the field and constructor, the Memento<> return and parameter types, and the generic argument to ConvertToModel. I prefer TOwner over echoing the field name _container because the role I want to convey is who owns the model. TModel matches GetUndoRedoModel/SetUndoRedoModel on the interface. I'm leaving the field name and the comment on the JSON round-trip limits untouched, since they are still accurate.

Generic parameter names are local to the class declaration, so the rename should not break callers. Code that closes the type as MementoOriginator<Foo, Bar> is positional and compiles the same. I'd still grep for anything that refers to the parameter names by text, such as XML doc cref or typeparam tags, though I expect none. No new test is needed for a pure rename. The existing undo/redo tests, if any, should pass unchanged, and a successful build is the main check.